The Tendering controllers in the ContractsManagement MVC project, including the generated ones, carry many using directives for namespaces they no longer reference. This clutter hides real dependencies on other assemblies and slows review. The wanted result is the same code with only the imports each file actually needs.

This file imports several namespaces its code probably no longer touches: Fenlalio.CommonLibrary.MvcLib.Common, MvcLib.MasterPages, MvcLib.Attributes, Common.Security, and AlneDex.ProcurementProcedureProfile.Common.Enums. The neighbouring generated controllers, ProcurementContractEditControllerGenerated and ProcurementContractModificationViewControllerGenerated, along with other Tendering controllers, have the same buildup, listing BusinessItemLibrary, DataSheetManager, ReferenceData and other namespaces. I want to trim all of these together so the real dependency surface of the Tendering area is visible. The generated files probably come from templates, so those templates still need a look, or the next regeneration could bring the imports back.

Since this only drops directives, a successful build is the real check. The risk is an extension method or an attribute that resolves through one of the dropped namespaces without the namespace ever being named in the body. So I keep every namespace still in use, such as MvcLib.Controllers, ViewElements, Triggers, Helpers and ProcurementProcedureProfile.Engine.Mvc. The edit ProcurementContractEditControllerGenerated file also has the ContractManagementRelease alias, and I make sure nothing in it still uses that alias before I drop it. A clean compile with no new warnings, and the existing controller tests still passing, is what should pin this down.